The product detail component no longer compiles: the quantity step setting can now be absent, and the TimerUtils name it uses has become ambiguous. It needs to build again, with the step still falling back to 1 when the setting is missing or zero.

Step is set from _businessSettings.CustomFields.StepProductQuantity. The guard already treats a missing chain or a zero value as 1. But StepProductQuantity is probably nullable now. The false branch of the conditional returns that nullable value, and it cannot be assigned to Step. I am keeping the existing guard and adding a null fallback of 1 in that branch. At runtime this never fires, because the guard has already ruled out null, but it gives the expression a non-nullable type. Rewriting the whole line would have worked too, but it would have blurred the documented behaviour: missing or 0 gives 1, and 0.5 gives 0.5.

TimerUtils now probably resolves to more than one type through the imported namespaces. I am aliasing it explicitly to SharedUI.Extensions.TimerUtils, the same way Header does. Other files that use TimerUtils still need a look.

A test should pin Step for settings that are null, 0 and 0.5.